The user-role enum is still called IntrasisUserType even though the product and its namespaces are now Zentafen. This old name in code that checks user roles confuses readers and does not match the codebase. Every place that uses the role type should refer to it by the Zentafen name. Behaviour must not change.

This dialog builds the logged-in text from session.DbUser.UserType. It switches on User and Administrator to pick the privilege label and sends anything else to the default branch. It then hides the name when it is empty or the type is Guest. All three checks still name the enum IntrasisUserType. The enum is being renamed to ZentafenUserType across the solution, and the extension class now lives under Zentafen.Db.Common. So this file has to follow, or it stops compiling. The rename touches only the identifier. The members User, Administrator and Guest keep their names, so the switch and the Guest test keep the same meaning.

I am not adding an alias or a shim for the old name, because a straight rename keeps one vocabulary. The other users need the same edit: DbSession, the session base in Zentafen.Common, the view models and DbaUser. This file may also need its using directive adjusted if the enum's namespace moved with the extension. That still needs a look. The extension class itself keeps the name IntrasisUserTypeExtension, which is left for later. I don't see a behavioural test to add. A build plus the existing dialog behaviour cover it: guests show only "logged in with privileges", and named users show their name.